Creating a search index for a type derived from SearchBase does not key the index on the id that every document carries. The key field is always called "Id", while the document's own id becomes an ordinary string field. Documents should be keyed by their real id, and the index should name it once, so that uploads and lookups by key work.

Right now the index builder turns every string property of T into a plain SearchField, and that includes SearchBase's lowercase id. It then adds a separate key field with the hard-coded name "Id". The existing comment warns that a T with its own string "Id" property would end up naming the field twice. But the common case is already broken: the index gets both "id" and "Id". The key is probably never filled from serialized documents, which carry "id", so uploads or key lookups probably fail or miss.

I will name the key with nameof(SearchBase.id), so it follows the base class property and is not a hand-typed literal. I will also filter that same name out of the plain string fields, so it appears once, as the key, and I will reword the comment to match. Other string properties, like Book's Title, stay plain fields. Other string properties are still picked by exact name only, so a subclass property named "Id" with a capital I still needs a look.

A test should check two things. First, the index for Book has exactly one field named id, and that field is the key. Second, a document uploaded with an id can be fetched back by that id.